When the language data for a quiz has no attribute for one of the evaluate window's texts, the window logs an error and then throws a KeyNotFoundException while drawing. It should show a placeholder for any text that is missing and keep working, without throwing.

In WindowEvaluate, GetWindowTexts reads each text id from kData.language.dataXML.children[xmlChildIndex].attributes when xmlChildIndex is above -1. If the attribute is missing, the catch block logs ERR_DATA_MISSINGATTR_DATA_XML, and after that neither texts nor rawTexts holds the id. The drawing code then looks up entries such as texts["done"] directly, so the window throws on every frame. One option is to guard each lookup in the drawing code. I would rather fill both dictionaries in the catch block with kConstants.STRING_TRIPLE_DOTS, which keeps every later lookup unchanged. I'll use indexer assignment, not Add, in case the id was already added before the failure. The comments that describe the throwing behaviour need updating to match.

The test loads the quiz scene and attaches WindowEvaluate with xmlChildIndex 0. It sets scores, shows the window and runs ten frames. Then it asserts that a control with the triple-dots text was drawn and that the scene log has no "Exception:" entry. This probably depends on QuizXml's first child lacking at least one of the evaluate texts, which I should confirm.